None of the Module1.8 screens can be opened from the menu or driven by the test harness. That covers the patio system sheet, the quotation, quotation-merge and sales views, and the report-parameter, reference, style-length-rule-category, rule-category, length-rule viewer, save and save-to-library dialogs. Commands 33800–33811 should appear in the menu with readable labels and open their windows. Each dialog template should list its controls so scripts can set and read them. The patio order sheet also needs a large enough object, so building its pages does not run past the end of its allocation.

This file holds three tables keyed by module range. The first maps a dialog template id to a caption and a list of controls. The second gives each menu command a label. The third maps a command to an allocation size and the name of the function that builds or opens the window. For the Module1.8 range (templates 2800–2899, commands 33800–33899), all three sections are empty today. So none of that module's dialogs, sheets or views can be reached from the menu, and the driver cannot address their controls by id. The new ids and constructors live in other files. This file is where they get wired up.

For each template, I list the controls in tab order, in the same kind:id form the other entries use. That means radio+ for the radio that starts checked, a trailing label on a button where the driver should see text (OK, Cancel, Done on 1428 in the rule-category dialog), and the long lists split across lines. The patio and WinSF report pages use the same four controls, so both point at the shared ReportPage string instead of repeating it. The R lengths page points at PatioLengthPage, which is probably already shared with the other length pages of the patio sheet. I should check that its control ids match this template.

The sizes in the command table have to match what each constructor assumes. They must also match the size registered with the runtime class. PatioSysSheet_Construct embeds its pages one after another from +168 and stores the patio system object at +15024, so it needs 15028. ReportParameterDlg_Construct registers its class at 1672, so that entry uses 1672. The rest take the sizes their constructors expect. The three quotation views use size 0 and route to QuotationViews_Open, following the existing zero-size entry that routes to MainFrame_OnDocument. These commands open a view rather than construct a dialog into a buffer, and the tests find the view through a "view" wait and its heading.

The patio order entry in the IXVETRA range currently allocates 168 bytes. That is probably just the sheet base. If PatioOrderSheet_Construct places its pages after the base, as the patio system sheet does from +168, then those pages are written past the end of the allocation. I'm raising it to 1912, which is what its constructor and embedded pages add up to. I still need to confirm that figure against the constructor and against that sheet's registered class size.

The labels follow the existing "Area: Action..." style. An ellipsis marks commands that open a dialog; the plain "View: ..." entries have none. The command constants themselves are defined next to the Module1.8 code, so this file only refers to them by name. Any id here that the other file does not define will fail to compile, and that is a useful check.

Tests should drive each command through the menu. The three views should open with their headings and hand control back to the main frame. The report-parameter dialog should refuse 1000.5 and 101 in its two edits and accept 1000 and 100. Its refusal messages should appear twice, because pzq reads the controls and then pzr calls CDialog::OnOK, which reads them again. The style-length category should keep 1626 and 1739 within 0–10000. The reference and viewer dialogs should open with their first control focused. The patio system and patio order sheets should construct all their pages and close cleanly, which pins the corrected sizes.